Magic numbers are spread across the web service: tests like `flag_invio_mqtt == 1` in the MQTT task, other 0/1 flag checks, a hard-coded command parameter count and a keepalive timeout. Readers cannot tell what these values mean, and they can drift apart. Replace them with shared, named meanings so intent is clear and stays consistent.

In this task, the MQTT customer path checks whether a variable should be published by comparing `mqttVariabile.flag_invio_mqtt == 1`. The bare literal hides the fact that this is the database boolean convention. The same pattern repeats in controllers for `flag_disconnesso`, `flag_disabilitato` and the JSON `flag_esito`/`flag_chiudi` fields. I want one shared constant for the database "true" value in `Utils` and to reference it here. That means adding a `WebService.Utilities` using directive. I'm keeping database flags and JSON field flags as separate constants even though both are 0/1 today, because they belong to different contracts and could change on their own.

Behaviour must not change. The constant has to equal 1 and keep the same type as `flag_invio_mqtt`, so the comparison stays exact. A test should confirm that a variable with the flag at 1 still produces a `MsgMqttCustomer` and that one at 0 does not. The other call sites and `Utils` itself still need a look to confirm the values match what they replace.